Building a sale line crashes when an item has no ticket info, because the attraction code, VMR group and barcode symbology are read from it directly. Also, a line's title never shows the ticket description, so otherwise-identical tickets are hard to tell apart.

Where the sale line object is built, `timeslot` and `variant` are already read through null-conditional access, but `itemTicketInfo` is dereferenced directly for `AttractionCode`, `VmrGroupId` and `BarcodeSymbologyId`. Items that are not tickets probably have no ticket info at all, so this throws a null reference. I switch those three reads to `?.` so the fields simply stay null. That matches how the neighbouring properties behave and avoids adding a separate branch for the non-ticket case. It relies on those three target properties accepting null, and the compiler will tell me if one does not.

The title builder starts from `item.Name` and appends the unit type when it is not `UnitTypes.Unit`. It gets a `ticketDescription` but never uses it. I append " - " plus the description only when `string.IsNullOrWhiteSpace` is false, after the unit suffix, so blank descriptions leave titles as they are now. Tests should cover building a line with null ticket info and titles with a description, with a whitespace-only description, and with a non-unit type plus a description.